The order card code for the island-1 cat customers is hard to read and review. Its locals have names like num, flag, flag2, transform, transform2 and component, so a reader must trace every assignment to learn what each one holds: the fish-order check, the bonus and coin-event switches, the gift-list index, the child being configured. The icon calls also wrap their sizes in explicit nullable constructions that add noise. I want the file to read clearly, with each local named for what it is. The card must look and behave exactly as it does now.

The file builds the order line card shown for a cat customer. It sizes the money and experience text, counts skippable rows, sets the paper and title colours for fish orders, turns child objects on and off by name, fills the special-gift slots, and styles event-item labels. The logic is sound. The trouble is that almost every local has a generic name. In SetUpMoney, flag means "there is a bonus" and flag2 means "a coin event applies to this order", and both feed colour choices, so swapping them by mistake would be easy. In SetOrderLineMenuSpecialItem, num is the position in m_SpecialItemList. It moves separately from the slot index i, which is exactly the subtle part the comments explain, yet the name says nothing about it.

I plan to rename the locals for what they hold and change nothing else. num becomes longestLength in GetCharacterSize and giftIndex in the gift loop. flag becomes isFishOrder in the card set-up and hasBonus in SetUpMoney, and flag2 becomes isCoinEvent. A looped transform becomes child, option, slot or rowTransform depending on its role. component becomes row, catManager, paper or itemIcon. The list in the flower check becomes orderItems. Each new name fits only one scope, and none clashes with a field or parameter. In SetUpBackgroundColor the parameter is already called isFishOrder, and it stays separate from the caller's new local of the same name.

In the wait-state routine, the local name only feeds the switch, so I switch on child.name directly. There was no null guard there before and I add none. A null name still falls to the default branch and hides the child, as it does now. In the set-up routine I keep the explicit null check and rename the local to childName, because that one also avoids a shadowing conflict.

The calls itemIcon.SetSprite(objectName, new Vector2?(new Vector2(60f, 60f))) and SetImage("PresentBoxRed", ...) drop the explicit nullable wrapper and pass a plain Vector2. If the parameter is Vector2?, the implicit conversion gives the same value. This is the one edit besides the wait-state switch that is not a pure rename. I still need to check ItemIconSprite for an overload of SetSprite or SetImage that takes a non-nullable Vector2, or a differently typed second parameter. If one exists, overload resolution could pick a different method and change behaviour, and in that case I keep the explicit wrapper.

Edge cases to keep in place: the gift loop advances i only in the else branch, so a skipped out-of-season Xmas 2015 gift still consumes a list entry without a slot. The fish check still ORs all three order items. The "0" comparison on the formatted bonus text stays as it is. The static SetOrderLineMenuSpecialItem still re-activates the icon child after hiding the label when the coin event is off. All of these are renames inside code that otherwise stays the same, so no callers outside the file need to change. The public signatures are untouched.

Testing should pin down behaviour that already exists. With a bonus, the money text blinks between the base amount and the bonus, the base uses the increase colour during a coin event, and the up arrow shows. A fish item in any of the three slots gives the fish paper and title colours. A disabled Xmas 2015 gift shifts later gifts left. The icons come out at 60 by 60, and the present box at 50 by 50.